Picking up an item and using an interactable in PlayerControl each repeat the same lookup. They look for the component on the collider the raycast hit and, if it is not there, on that collider's attached rigidbody. The two copies can drift apart. I want one shared way to resolve "the component on what I hit" for both the pick and use actions, with no change in behaviour.

In the iType.pick case, the code calls GetComponent<Item> on hit.collider. If that returns null, it falls back to hit.collider.attachedRigidbody.GetComponent<Item>() and assigns the result to myHand.WieldItem. The iType.use case does the same lookup for Interract and then calls TryInteraction on it. The only difference between the two is the type. A small generic helper constrained to Component expresses that directly. I prefer it over a type-specific wrapper, or over moving the lookup into Item and Interract, because the fallback rule is about how the player's raycast resolves a target. That belongs with the casting code.

The edge cases stay exactly as they are. If the collider has no attached rigidbody, the fallback still dereferences null. If neither the collider nor the rigidbody carries the component, pick still assigns null and use still calls TryInteraction on null. I am not changing either path here. A test should pin down three things for both Item and Interract: a component on the collider itself is found, one only on the parent rigidbody is found, and the collider's own component wins when both have one.